Two lab-scene scripts have no coverage in the test suite: the clinical thermometer and the covalent bond simulation. For the thermometer, we want to confirm that its mercury scale rises while it rests on a burner, stops below its upper limit, mirrors that on the model thermometer, and drops back once it leaves. For the covalent bond, starting should play its animation and resetting should stop it. All of this should happen without any script exceptions.

The thermometer tests have to drive the real trigger path. I'll create a GameObject named "Burner" tagged "Burner" with a BoxCollider, then send OnTriggerEnter to the "thermometer" object and step the run by 70 frames. Each tenth of a second the scale should grow by 0.1 starting from 1. It has to stay under the 1.45 top, so I expect 1.4 on localScale.x, checked to three decimals. I'll assert that value on both thermometer.scale and modelThermometer.scale, because keeping the model in sync is part of what the script does. After that I send OnTriggerExit, step another 70 frames, and expect the scale to be back at 1. That covers both the clamp edge and the fall back. Whether 70 frames is really enough time depends on how the harness maps frames to seconds, so I still need to check that before trusting the numbers.

For the covalent bond, the script doesn't need to be invoked through any message, so I add an Animator and put CovalentBondController on the same object, then call StartSimulation and ResetSimulation directly. Hard-coding an animator hash would be brittle. Instead I'll have a separate reference Animator play "CovalentBond" and compare fullPathHash values: equal after start, different after reset. In both tests I also assert that run.ScriptExceptions is zero.